In the IDE's C# editor, typing after "s." does not move the selection in the member list that pops up. A user who types "Su" expects "Substring" to be selected so Enter inserts it, but the list only reacts to arrows or clicks. Narrowing the list by typing a member's start is basic completion behaviour, and the end-to-end test should exercise it rather than setting the selection directly.

The editor asks keyboard controllers in priority order, and its own editing keys sit at -100, below every controller a user adds. A member list placed above that is asked about a typed character before the editor inserts it, so it cannot see the new prefix in the document. Also, OnKeyPress and OnKeyDown only call ProcessChar or ProcessDown when IsAwaited claims the key, so a list that does not claim letters is never told about them at all. My fix is to move DefaultKeyboardControllerPriority to 0 and ask every controller unconditionally. A list window that takes the arrows registers above 0, and the member list registers below 0. It then sees each character after the editor has typed it and can select the member the text starts with. I could have made the list claim letters and insert them itself, but that would duplicate the editor's typing.

With the new priority the SwallowX test has to go above 0, at 10. Its ProcessChar must return Dump only for 'x', because it is now asked about every character. A new Follower test at -9 should pin that a lower controller sees "a" and then "ab". The IDE test should send "Su" through OnKeyPress and assert that the selected item is Substring before pressing Return.